Today the reader adapter always opens a book from scratch when it is launched from the command line. A book the user read before does not return to its saved page, page mode, filter or bookmarks, and the caller cannot give a title or ask for only the sample. Launching it should pick up the state already saved with that book. It should also accept an optional title after the book/magazine word, and a final word "sample" that opens just the sample. Then callers can hand off to the reader without losing the user's progress.

At startup, Application_Startup builds the initialize object from the arguments and shows an AdapterPage. It then calls SetInitialize with null for both the recent object and the bookmark object, and passes the fourth argument, or "book" if there is none. So any state the reader saved earlier is ignored, and no title or sample mode reaches the page. The information exists: the reader keeps a readerInfo.txt per book code. The launcher just never reads it.

I plan to ask ReaderController whether readerInfo.txt exists for initializeObject.code. If it does, I read it as a ReaderModel. If not, I use a fresh ReaderModel, so a first-time book behaves as it does now, with presumably null recent and bookmark objects. I still need to check that a new ReaderModel really gives nulls there, or at least values SetInitialize accepts. I take readerInfo.recentObject and bookmarkObject from it and pass them through. This is better than having AdapterPage load the file itself, because the caller already owns the code and the argument parsing. The title is the fifth argument when present, otherwise null. Sample mode is on only when a sixth argument exists and equals "sample" exactly, so a missing or different word means the full book.

SetInitialize has to gain the two new parameters, and any other callers need updating. The doc comment must describe the longer command line. A corrupt readerInfo.txt would throw inside the existing try, and the existing catch handles it. A test should check a launch with no saved file, a launch with saved state that restores the page and bookmarks, and that a sixth argument other than "sample" leaves sample off.